Dates typed with slashes, such as "03/05/2024", are rejected whenever the culture in use has a date separator other than "/". Slash-separated input should be accepted under any culture, in both the day-first and month-first modes. Input that uses the culture's own separator should keep working.

Both branches currently call DateTime.ParseExact with "dd/MM/yyyy" or "MM/dd/yyyy" and the culture `cul`. In a .NET format string, "/" is not a literal. It stands for the culture's date separator. So if `cul` uses "." or "-", a user's "03/05/2024" does not match, ParseExact throws, and the catch treats a valid date as bad input. I want to pass ParseExact an array of formats. The first format quotes the slashes so they match literally, and the second is the original culture-separator pattern. That way nothing that parses today stops parsing. I'm not switching to InvariantCulture because `cul` may matter elsewhere, and swapping it would lose the culture-separator form. Both formats in each branch keep the same field order, so the array brings no day/month ambiguity. dateFormatChoice stays as it is.

Tests should use a culture whose separator is "." or "-". Under it, slash input must parse in both modes, with the correct day and month. Input using the culture's own separator must still parse. Malformed strings must still end up in the catch.